When a barcode is scanned on the transfer request fulfilment screen (frm_DepoSevkTlp) and its sibling transfer forms, the unit combo does not end up on the stock's default unit. Users, and the UI tests, have to pick the unit by hand before entering a quantity. Scanning a barcode should leave the stock's default unit selected so quantity entry can follow straight away.

In frm_DepoSevkTlp's barcode lookup, mintBirimPntr is worked out first, falling back to 1 when it is 0. Then cmbBirim.SelectedValue is set to it. Only after that does the loop add the stock's units into dsBirim.Tables("value"). Assigning SelectedValue before the bound table holds those rows probably does not take, so the combo is left without a selection. That is why TalepKarsilamaTest calls Sec(..."cmbBirim", 1) after every barcode. frm_DepoSevkTlpTaslak and frm_DepoSevkPLR have the same ordering and need the same fix. KabulTest, TopluTalepTest, StokNakliTest and TalepFisiTest also pick unit 1 by hand, so their forms probably need a look as well.

The fix is to move the assignment to after the loop, once the unit rows exist. The fallback to 1 stays as it is. The tests should stop choosing the unit and still reach the same outcome: with only the barcode, batch and quantity typed, the saved document should be the same. I also want a zero quantity on the talep fişi screen to keep raising exactly one message.